Device types in the media browser are checked against bare integers such as 1, 2, 4 and 7 throughout the code. It is hard to tell which device each number means, and the checks can drift apart across files. Every device-type comparison should use named device constants, so the intent is readable and consistent, while behavior stays exactly the same.

In this file the capacity bar logic compares LaunchParamters.GetInstance().DeviceType against 1 and 2 in two places. One is the show check gated by freeViewHdSupport before calling calcDeviceMemory. The other is the hide check in UpdateDeviceMemoryInfor, which calls hideDeviceMemory and returns when the type is neither. The comments say these two checks must use the same pair of types, but nothing enforces that beyond both using matching literals. Other files do the same thing with 3, 4, 6 and 7, so I am replacing every one with a named constant on Device: DEVICE_TYPE_USB for 1, DEVICE_TYPE_USB_PVR for 2, plus BD_DISC, DLNA, PC_SMARTVIEW and PTP elsewhere.

I am not adding a helper like an IsUsbType method, although the repeated 1-or-2 pair suggests one. I want to keep this a pure rename so each condition reads the same as before. I have to confirm that the constants' values are exactly 1 and 2 and that no literal is left behind. A test should pin down that types 1 and 2 still show the bar when freeViewHdSupport holds, and that any other type still hides it.